When a receiver stops or deletes a download partway, with no message sent back (as its delete-all does), the sender's upload keeps showing as Running indefinitely. The sender should see that upload as canceled, so stale uploads don't appear to still be in progress.

Today the HTTP server's serving loop marks the upload Running when a request arrives. It updates progress only for single-file uploads. It sets Done only when the whole file was written, `left == 0 && to == length - 1`, and only for non-directory uploads with no items. If the receiver drops the connection or deletes its download without notifying us, the loop either throws on the write or just ends, and nothing moves the upload out of Running. My fix wraps the serving in try/finally and tracks whether the request was served in full. If it wasn't and the upload is still Running, the finally sets `STATUS_CANCELED` and notifies. I only touch Running, so a Done status or one set elsewhere is left alone.

While I'm here, batches need the same end state. I record each file served in full in `DoneItems` and count earlier files' sizes toward progress. The batch becomes Done only once every item is in. The test should start a throttled upload, wait until it is Running with progress, delete the receiver's download silently, and expect `STATUS_CANCELED`.